Several pages keep their view model in a static field typed as Object, so every handler has to cast it back to the real view model type before using it. This hides the actual type from the compiler, clutters each access, and a wrong cast would only show up at runtime. The static view model fields should carry their real types so the handlers can use them directly.

In this page the static CurtainDirectCtrlPageViewModel is declared as Object. It is only ever assigned a new CurtainDirectCtrlViewModel in the constructor. Even so, the constructor sets DevName through an "as" cast, and both the Wi-Fi registration handler and the send path reach the view model through the same cast. An "as" cast quietly yields null if the type ever differs, so a mismatch would show up later as a null reference instead of a compile error. The other pages use the same pattern with DeviceManager, DeviceSettingPage, DirectCtrl, AddedDevControl and EditSchedulePage, so I'm changing them together for consistency.

I'll declare the field as CurtainDirectCtrlViewModel and remove the casts. I'm leaving the field static, because the comments on the sibling pages say handlers depend on the newest instance replacing the shared model. Changing that lifetime would change behaviour and belongs in a separate task. BindingContext still receives the same object, so data binding is unaffected. On DeviceSettingPage, DeviceSettingPageView also drops from public to private, so any outside code that reads it needs checking, although the shown uses are all internal. No runtime behaviour should change. A test only needs to confirm that the build succeeds and that sending a command still toggles IsSending around SendReq.